NetBattleMgr cannot yet report how far my own player has loaded into the net fight, or which heroes are alive on the field. The loading screen needs the first, and battle preloading needs the second so it can skip actors that are already loaded.

NetBattleMgr already keeps d_allNetPlayerInfos and d_allAliveHerosOnField, but other code can only reach the stage setting through GetRefNetBattleSeting. For my own progress I walk the player infos, find the one flagged MainPlayer and return its LoadingProgress. I return 0 when no entry matches, because the fight server may not have listed the players yet. For the field, I collect ActorInfo.Refdata.Id from each alive NetHero into a fresh list. I skip null heroes and heroes without an ActorInfo, and I return a copy rather than the dictionary so callers cannot change state.

The preload side, probably PDataNet's id lookup under BattlePreloader.equipChipStr, calls this to fill its ignore set. A test should pin down three things: the progress is 0 with no main player, the progress is the main player's value once it is listed, and the id list leaves out heroes with no ActorInfo.